Saving a report, or renaming one, currently accepts a name that is empty or only whitespace. That leaves reports with no usable name in the saved report list. Both saving and renaming should refuse a blank name with a bad-request "report name invalid" validation message.

Today ClaimName in the template service only rejects reserved names and name clashes with reports the user can see. Anything else goes through, so a name of one space, or an empty newName on rename, is stored as is. The client's RenameReport also passes newName straight to Uri.EscapeDataString, which probably throws on null before the service is reached. I put an IsNullOrWhiteSpace check at the top of ClaimName and throw WarnValidationReportNameInvalid. Save and rename both seem to go through ClaimName, so one check covers both, and it runs before the reserved-name and clash logic. That way no replace with force can happen for a blank name. On the client I pass newName ?? string.Empty, so a null name reaches the service and gets the validation message instead of failing in the client.

The test should cover both routes. Posting a report named %20 must return BadRequest containing "Validation report name invalid". Renaming an existing report to an empty name must do the same. Whether the API layer turns this exception into BadRequest with the message text still needs a check.